The number of growth-stage pictures an animal has is stored on the animal config under a misspelled, misleading name that doesn't match the grow-up-form feature that reads it. Its comment doesn't describe what the value is, and the comment on the texture count is wrong too. The CSV loaders call their array of split cells `rate`, which hides what it holds, and one loader builds an object it never uses. I want the config, the readers of the field and the related panel flag to use names that match the feature, with accurate comments. Loading behaviour and data files must not change.

`AnimConfig` has a public int, `GuidUpFromNumber`. Only `initInsectAnimData` fills it, with `int.Parse` on the seventh CSV column. Its comment doesn't say what the value means. The value is really the number of growth stages. `GrowUpForm` branches on whether it equals 3 to pick a layout, and `MainPanel.growUp_Form` passes it as the count to `loadTextureList` for the `Texture/GrowUpForm` folder. The field name is a garbled version of the feature it serves, and the `_isGuidUpForm` flag in `MainPanel` repeats the same garbling. The comment on `TextureNumber` talks about action widths. But the loaders set it to 3 for ocean, insect, sky and land and to 1 for dinosaurs, so it is probably the count of gallery pictures.

The fix is a rename, not a wrapper. I could add a correctly named property and leave the old field in place. That would keep two names for one value, and the bad one would keep spreading. The field is a plain public member, so the compiler lists every reader I have to update. Nothing else in the codebase seems to touch it beyond the loader, `GrowUpForm`, `MainPanel` and the tests, but I should search the project to confirm. The CSV files are unaffected, because every loader reads columns by position (`cells[i++]`), not by header name. One thing still needs a look: whether `AnimConfig` is ever serialized by Unity or by reflection under its field name. It is built only inside `ConfigManager`, so probably not.

While in these loaders, I'll rename the local `rate` to `cells` in the food loader, in all five animal loaders and in the group loader. The array is just the comma-split cells of one row, and `rate` suggests a numeric rate that isn't there. The group-table loader also creates an `AnimConfig modelData` that it never reads. It only adds `Id` to `Name` in `_groupOne`, so I'll drop that allocation. None of this changes parsing. Each loader still reads the same columns in the same order. Empty Pos and Rotation cells still give zero vectors, an empty Scale or a non-integer growth count still throws, and duplicate keys still make `Add` throw.

I'll update the comments to say what the values mean: `TextureNumber` is the gallery picture count and the new field is the number of growth stages. The summary on `initInsectAnimData` will say its seventh column is the integer growth-stage count under the new name. The note that `FoodsEat` stays null for insects stays accurate.

Other places have to change with it. `GrowUpForm` reads the field when it sets `_growUpNum`. `MainPanel` reads it in `growUp_Form`, and I'll rename `_isGuidUpForm` there to `_isGrowUpForm` everywhere it appears: its declaration, the idle-timer check that resets `_guidTimer`, the reset that clears the menu state, the early return and the assignment in `growUp_Form`, and the `MoveOverCallBack` that clears it. Names like `_guidTimer` and `_guidPanel` refer to the guide panel, not the grow-up form, so I leave them alone.

The existing `ConfigManagerTests` case for the insect "hudie" should keep asserting the same values: `Type` is "InsectAnim", the growth-stage count is 4, `Ename` is "Butterfly", and `FoodsEat` is null. Only the member it reads changes name. If that test and the other loader tests still pass, the renames haven't shifted any column.